The Shell's synchronized device count is misleading. Today it counts every venue node that is online, as though being online meant the device were already in step with the venue. A device can be online while its configuration is still loading, or after the load has failed. The count should include only online devices whose synchronization state is Synchronized. It should rise and fall as each device's synchronization finishes or fails, and not only when a node comes online or goes offline. Users rely on this number to know how many devices really match the venue.

Right now `DeviceCountNotifier` keeps `_onlineNodes`, a set that `NodeOnlineStatusChanged` fills when a venue `Node` reports `Online` and empties when it goes offline. It then reports `_onlineNodes.Count` as the Synchronized count. The summary comment puts it plainly: "a node online is in step with its device." That equation is the bug. The mediator's device machines now load each matched device and can take time or fail, so online and synchronized are no longer the same thing.

The count has to come from each device's synchronization state machine. I'll inject `INetworkSynchronizationMediator` into the constructor. When a node comes online I'll get its machine through `FindOrCreateDeviceStateMachine(node.Address)`, which now builds the machine with the node aggregator, the address and the load timeout, and I'll subscribe to `CurrentStateSync.PropertyChanged` so any state transition triggers a recount. The recount goes over the online nodes and counts those whose machine's `CurrentStateSync.Value` is `SynchronizationState.Synchronized`.

Another approach would be a running counter that goes up and down on each state change. Recounting the whole set is simpler and can't drift when a node drops offline while it is synchronized, or when a machine passes through several states. The set is small, so the cost doesn't matter.

There are some edge cases. A node can go offline and come back, so I keep a `_followed` set of machines to avoid attaching a second handler to the same machine. Handlers stay attached when a node goes offline, which is harmless because the recount only looks at online nodes. State changes probably arrive on network or timer threads, separate from online-status callbacks, so I'll guard both the set and the recount with a lock on `_onlineNodes`. I'll call `DeviceCountChanged` outside the lock so receivers never run while it is held. The recount uses `FindDeviceStateMachine`, and that is fine because every node in the set had its machine created when it was added. I also still need to check whether the mediator's dictionary is safe to read from those threads.

Whatever constructs `DeviceCountNotifier`, probably the bootstrapper or a container registration, has to pass in the mediator, and its tests need a mock or real mediator. A test should show that a node going online does not raise the synchronized count while its machine is still loading. The count should reach one only when that machine becomes Synchronized, and fall back to zero when the node goes offline. A machine that fails or times out should never be counted.